When a current collection is created with "uA" as the selected symbol, µA shows up twice in the collection's unit list. The typed symbol should select the µA unit that is already listed, so each unit appears only once in the choices offered to users.

The factory takes the standard units for the type and parses the selected symbol into a unit. If that parsed unit is not already in the list, it adds it. For "uA" the parser seems to build a fresh µA object instead of returning the listed one. Since Contains compares instances, or at least does not match this new object, a second µA gets appended. I want the listed instance to win whenever one exists with the same Symbol. So after parsing I look up the unit by Symbol and fall back to the parsed unit only if nothing matches. That keeps the append path working for prefixed units that are not standard, like nA, which the test expects Units to contain.

I prefer this to changing equality on the unit type, which could affect other callers. The test should keep the uACollection itself, assert that exactly one unit has Symbol "µA", and still check the 0.002 conversion through the selected unit.